When a player picks a language in the in-game menu, the choice is forgotten as soon as the next scene loads or the game is restarted, so the boot check and later scenes fall back to the default language. The choice should persist across scenes and runs. The boot check test should prove this the way a player would do it, by choosing German in a level.

The boot check test currently cheats. RegisterScenes takes a language argument and writes currentLanguageID directly onto the fresh LocalizationManager. Then it asserts that the display reads "Language = German". That only proves the check prints whatever the manager happens to hold. It says nothing about a player's choice surviving. In the real game each scene builds its own LocalizationManager, and its Awake reloads the defaults from the Languages resource, so a pick made elsewhere is lost. I'm making the manager restore the language from PlayerPrefs in Awake and store it in OnDestroy. That way a scene change or a quit carries the choice forward with no extra wiring in each menu.

Because of that, the test drops the language parameter. It builds a Level_1 scene with a manager, an IngameMenu and a "Deutsch" button whose click calls menu.SetLanguage(1). It loads the level, waits a frame and clicks the button. Then it loads InitAndChecksAndLogo, so the old manager is destroyed and the new one has to pick German back up. What the test must pin down is that the language set in one scene shows up after the next load. I should still look at whether SetLanguage also writes the value itself, and whether other tests need PlayerPrefs cleared so a saved language doesn't leak between them.